Two problems in the Excel import. A cell that is not one of the recognised true/false words and cannot be read as a boolean throws instead of reporting "no value". Separately, loading preview data from uploaded bytes leaves the workbook and its memory stream open after use, so repeated previews hold on to resources. Unreadable cells should return false cleanly, and previews should release what they open.

The boolean reader first checks text cells against its list of recognised words, using exact case. Anything else falls through to cell.GetBoolean(), and the method returns true. When the cell holds text that is not in the list, or a type ClosedXML cannot turn into a bool, GetBoolean throws. So one odd cell aborts the import. The nearby comment already says blank text means "no value", so the method is meant to report failure through its return value, not by throwing. cell.TryGetValue<bool>(out b) matches that: its result becomes the return value and b is filled when it succeeds. I also need to fix the summary comment, which still says the fallback goes to GetBoolean.

In LoadPreviewData, the workbook is built on a MemoryStream that is never held in a variable, and neither is ever disposed. I'll keep a reference to the stream, which stays null when the source is null or empty and an empty workbook is created. Once the worksheet loop has built the preview lists, I'll dispose the workbook and then, if present, the stream. The preview objects hold only names and column data, so nothing depends on the workbook after that point. Tests should check that a non-boolean text cell and a number cell return false without throwing, that the listed words still parse, and that previews still load for both empty and real sources.